In the checkbox-table op-log code, the per-column flag list passed to the table formatter is named isEmptyList. Its contents don't reflect emptiness; they control column alignment. The misleading name makes the log-formatting code hard to read and easy to misuse. The name should describe what the list actually does.

When this method writes the checkbox grid to the op log, it builds one header per visible column and one row of "ON "/"OFF" values. Alongside them it builds a list of bools, currently called isEmptyList, and adds false for each visible column before passing it to CommandProcessor.AppendTableStyleOpLogText. Nothing in the method treats columns as empty; the flag is the per-column right-alignment choice the formatter takes. Here every column is left aligned, which suits fixed-width ON/OFF text.

I am renaming it to isRightAlignedList, matching the name used for the same argument in the other forms that call AppendTableStyleOpLogText. This is a pure rename. The false values and the visibility filter stay exactly as they are, so the logged output must not change. It is worth checking that the formatter's parameter really means right alignment. A test could confirm the log text is byte-identical before and after.